The installer test class keeps repeating the same low-level plumbing. Several tests read the installed StreamRelay.exe with a full Path.Combine into the install folder. Others read uninstall-registry values by joining the home folder, ArpKey and a value name. Three tests open by publishing 1.0.0 and asserting that a silent install returns 0. This noise hides what each test is checking and makes a path change touch many lines. I want the tests to read as plain statements of intent, with every test keeping exactly the same behaviour and assertions.

Today the test class has one small reading helper, Installed(name), which returns text from a file in InstallDir. Everything else is spelled out inline. The fresh-install test, the up-to-date/force test, the upgrade test and the failed-update theory each call File.ReadAllBytes(Path.Combine(InstallDir, "StreamRelay.exe")) to compare against payload. The uninstall-registry values are read with File.ReadAllText(Path.Combine(home, ArpKey, ...)). The fresh-install test even builds a local arp variable for two of those reads. The upgrade test, the failed-update theory and the uninstall test all start with the same two lines: Publish("1.0.0") and Assert.Equal(0, Run("--silent").Code).

The need is readability and having one place to change paths, not a behaviour fix. The duplication follows three clear patterns, so I'll add three private members next to Installed, in the same style. InstalledProgram() returns the program's bytes. ArpValue(name) reads a value under the fake ARP key in home. InstallFirst(version) publishes that version and asserts a silent install succeeds. I'll add a short Chinese summary comment to InstallFirst, matching the existing comment on Publish. I keep the program file name inside InstalledProgram and don't pass it in, because StreamRelay.exe is the only binary compared byte for byte. The existence checks for mediamtx.exe and the uninstaller stay as they are, since they check presence, not content.

One alternative would be to put the base install into the constructor or a shared fixture. That's wrong here, because the fresh-install test and the up-to-date test need to start from an empty state, or from their own published version. An explicit InstallFirst call at the top of each test keeps the starting state visible. InstallFirst has to keep asserting the exit code, so a broken base install fails early and doesn't show up as a confusing later failure.

I'm deliberately leaving a few things alone. The RunValue read in the fresh-install test stays inline. It lives under a different key from ArpKey, and it's used only once, so a helper isn't worth it. The failed-update theory still captures installed = payload right after the base install. Publish("2.0.0", ...) probably rewrites the published payload, so this snapshot is what the comparison relies on. I need to make sure InstallFirst doesn't change when that capture happens.

Nothing outside this test class changes. The helpers are private members, and they depend only on home, InstallDir, ArpKey, Publish and Run, which already exist. Publish's default md5 and size parameters stay as they are, since InstallFirst calls it with just the version.

For verification, the whole suite should pass unchanged. That covers the fresh install, the skip-then-force path with its download count, the upgrade message "发现新版本：v1.0.0 → v1.1.0", every failure case in the theory leaving version.txt at 1.0.0, and the uninstall case. Because each assertion compares the same values as before, a passing run shows the helpers read exactly the files the old inline code read. No new test is needed.